In the OPC client control, two failures need to reach the control's error event: adding an item path the server does not know, and setting a value the server cannot convert. The unknown item must not appear in the item list. Without this, a host application cannot see or log either failure.

I still need to check how the control handles the server's result codes in two places: when it adds a path, and in the "Set value..." handler after the New value dialog closes. My guess is that it either drops those codes or shows them in a way a host cannot catch. The host's error collection would then stay empty. I want both failures to go through the same error event. The server's code name should be in the message, so a listener can tell E_UNKNOWN_ITEM_NAME apart from E_BADTYPE. For the unknown path, the control must not add a placeholder row first and leave it behind. It should add nothing.

The test should pin down the full sequence. Adding Plant.No.Such.Item leaves the list empty and raises exactly one error that mentions E_UNKNOWN_ITEM_NAME. Adding the real Plant.Pump.Speed still works. Selecting it, typing "fast" in the dialog and clicking the menu item brings the error count to exactly two, and the second error mentions E_BADTYPE. The exact counts matter because they catch any duplicate reporting.